The NetServer setup code is noisy and hard to read. Event hookups and generator assignments wrap method groups in explicit `new Action(...)` and `new Func<...>(...)` constructions. Local arrays carry meaningless names like `teeArray` and `teeArray2`. We want this tidied into idiomatic, readable C# so the server's mino and hole generator wiring is obvious at a glance, with behaviour left exactly as it is today.

Right now the NetServer constructor subscribes `Init` to `m_modelMain.m_output.m_onInit` through an explicit `new Action(this.Init)`. `ResetGen` builds two `Tee` arrays, one from `MinoGenMgr.Create` and one from `HoleGenMgr.Create`, each split into two branches. It then assigns each branch's `Gen` to the server and client generator fields by wrapping it in `new Func<Mino>` or `new Func<byte>`. None of that wrapping is needed, because C# converts a method group to the matching delegate type implicitly. The locals `teeArray` and `teeArray2` say nothing about what they hold.

I'll rely on method-group conversion for the event subscription and the four field assignments. I'll also rename the locals to `minoGens` and `holeGens`, since one splits the mino generator and the other splits the hole generator. The delegate targets stay the same: index 0 feeds the server and index 1 feeds the client, for both minos and holes. So behaviour should not change. The sibling files get the same treatment. In the dig update, the 0xea60 literal becomes 60000 and a clearer `ms` name replaces `num`. In the client hole generator, the redundant byte casts go away. A test only needs to confirm that server and client still receive identical mino and hole sequences after a reset.